In GetSingleChannelPartFactory, the local that holds the translation service resolved from the service locator is called "i18manager". That is a misspelling of the usual "i18n" abbreviation, and it does not match the type it holds, Ii18nManager. It is a small thing, but it makes the code harder to search and looks like a typo to anyone reading the factory selection. I want the local spelled consistently with its type everywhere it is used in this method. The behaviour of factory selection must not change at all.

Today GetSingleChannelPartFactory resolves an IEventAggregator and an Ii18nManager from ServiceLocator.Current. It then runs a chain of type checks on the input part and returns the matching factory. Most branches pass both services to the factory constructor: the Dixon5 absolute bearing vibration factories (LF and non-LF), CylinderPressureSingleChannelPartFactory, the Dynamic Pressure, Relative Shaft Vibration (LF and non-LF) and Shaft Bending factories. The translation service sits in a local named i18manager, which drops the "n" that both the interface name and the common "i18n" convention carry.

The fix is a rename of that one local to i18nManager, plus every place it is passed. This is purely cosmetic: the same instance is resolved the same way and handed to the same constructors in the same order. I am not touching the order of the type checks. The comment notes that the LF check comes before the non-LF check because one part type may derive from another, so reordering would be a real behaviour change. I also notice the Relative Shaft Vibration non-LF check comes before its LF counterpart, unlike the absolute bearing pair. Whether that matters depends on the class hierarchy and needs a separate look. It is outside this rename.

I considered renaming more broadly, for example other fields or parameters elsewhere that use the same misspelling. Since only this file is in scope, I will keep the change local. A search of the project for "i18manager" is still worthwhile afterward to decide whether a follow-up is warranted. The branches for DistStat, eccentricity and NoFunction parts also need checking. If any of them pass the translation service, they must use the new name too, or the method won't compile. The compiler will catch any missed reference, so there is no risk of a silent mismatch.

No new test is strictly needed, because behaviour is identical. The existing coverage for factory selection should be enough: it should confirm each input part type still maps to the same factory type, especially the LF versus non-LF pairs, and that the method still builds cleanly.